The Guts boss eye, face, mouth and tooth scripts, HangingWire and IkkGear are cluttered with explicit casts the compiler would apply anyway. Positions, layer masks and sign multipliers should read plainly, so the code is easier to follow and keeps behaving exactly as it does now.

In GutsBossEye the POS getter casts base.transform.position to Vector2. Its return type is probably Vector2 already, so Unity's implicit Vector3-to-Vector2 conversion does the same work and drops z either way. The squint check in the eye casts God.SOLIDMASK to int before passing it to Physics2D.OverlapCircleNonAlloc. SOLIDMASK is probably an int or a LayerMask, and either passes as the layer mask argument without the cast. So both casts are noise, and I want to remove them and change nothing else. I'll check SOLIDMASK's declared type before relying on that.

The same pattern shows up in GutsFacePart, GutsBossMouth, GutsFaceTooth and HangingWire, so I'll clean those, and IkkGear, in the same pass for consistency. HangingWire and IkkGear also carry int-to-float casts such as lookdir, the floats ? -1 : 1 sign and 0 - LOOKDIR. Inside those expressions the integer part is evaluated first, then promoted when it meets a float, so the results don't move. I'm leaving the eye's 1f radius, the squint and fire logic, and the agent.DEAD check alone. The check afterwards is that everything compiles and the eye still squints when within 1 unit of solid ground.